In the battle maze, tapping a chest tile next to the player should open it: the character turns to face the chest without moving, and the stamina check applies. Currently this handling fires on unrevealed tiles instead, so chests behave wrong and unknown tiles get chest handling.

When the tapped tile is orthogonally adjacent to BattleMaze.instance.playerPosx/playerPosy, the handler branches on the tile's type. Right now the branch that checks for at least 5 stamina (opening the buy-stamina prompt otherwise), calls turnCharacterTo(x, y) without moving, and then calls initNormalTile(x, y) is guarded by BMTT_Unknown. Judging by its comment, that branch was written for revealing a tile. The intended behaviour is that this branch belongs to chests, so I switch the guard to BMTT_Box and reword the comment to describe opening the chest.

That leaves unknown tiles without this branch. The reveal logic probably needs to live elsewhere, so I still need to check that unknown tiles get their own handling and that initNormalTile is the right follow-up after opening a chest. A test should tap an adjacent box with and without 5 stamina, and also cover an adjacent unknown tile.